Signing in a box at the abroad sign-box page silently succeeds even when its stock cannot be booked. If the box has no earlier stock-out notice, the stock-detail update fails and is only logged. The page still reports success, and nothing for any id in the list is saved. The operator gets no sign of the failure. The wanted outcome is that the save visibly reports the failure ("未找到订单出库通知信息") in that case. A box that does have a notice should still sign in and book normally.

Today the stock-detail update throws "未找到订单出库通知信息" when a box has no earlier outbound notice. That throw aborts the whole list, so nothing for any id in it is saved. The surrounding catch then only writes the message to the trace log via Mellatec.Trace.ServerSide and swallows it. The caller carries on as if booking happened, and the page shows "签收成功". The cause is the swallowing catch, not the throw itself.

I could make the caller check a return flag instead. But the method already signals failure by exception, and the comment describes it as throwing. So the least disruptive fix is to keep logging and then rethrow with a bare throw, preserving the stack. The comments at the throw site and the catch need updating so they no longer claim the failure is hidden. The page's save handler probably already turns an exception into a visible message, since the test expects the message text in the response. I still need to check how it renders that.

The test in the Erp.Tests suite should cover both paths on the same box. The first save, with no notice row for the box, must show the message. Then I insert a row into [dbo].[StockOutNotices] keyed to the box's BoxId from [logistics].[StockOutBoxes]. A second save must then show "签收成功". After that, I assert there are two notices for the box: my inserted one plus, probably, one written by the booking itself. That pins down that the booking really happened. The existing checks on ReceivedByName and StorageId stay as they are.